GameClearState has naming and dead-code problems that make the end-of-stage sequence harder to read. The array of board blocks is named `block` even though it holds every block on the board. The mission-clear panel is held in `panelMisson`, which is misspelled. A local that stores the shader before it is swapped to the flash shader is assigned and never used. These names mislead anyone changing the clear animation, and the same misspelled panel name shows up in neighbouring states. The code should be tidied so the names say what they hold. Runtime behaviour must not change.

The clear coroutine in GameClearState begins by playing the board background animation. It takes a jagged array from `container.board.ToArray()`, locks the seesaw, and walks the grid row by row using `maxHeight` from the length of the first column. For each non-null cell it removes the block from the board. If the row is below `ValidGridRow`, it swaps every child SpriteRenderer's material shader to `container.resource.flashShader` and tweens `_FlashAmount` to 1 with a delay that grows with the row index. Later it slides the mission-clear panel in from x = 750 and out to -750. It then walks the same array a second time to collect remaining blocks into `leftBlocks` and work on their sprite colours.

None of this is broken at runtime. The problem is readability. `block` is a 2D array of all blocks, so expressions like `block[i][j]` read as indexing into one block. That matters more in the second loop, where a real single `Block b` is pulled out of it. `panelMisson` is a typo. `orgShader` captures the original shader and is never read again, so a reader could think the code restores it somewhere. It doesn't: the flash shader stays on.

I'm choosing plain renames over anything structural. I could pull the duplicated row/column loop into a helper, or actually restore the original shader after the flash. The helper would change the shape of a coroutine whose timing depends on yields between the loops. Restoring the shader would change what players see. Since the goal is no behavioural change, I rename `block` to `blocks`, rename `panelMisson` to `missionPanel`, and drop the unused `orgShader` local. Reading `sr.material.shader` to fill that unused local did no work beyond the read, so removing it shouldn't matter. The `sr.material` accesses that remain are unchanged.

The same cleanup should also cover the neighbours. GameOverState copied the `panelMisson` name for the game-over panel, so there it becomes `gameOverPanel`. In PuzzleBoard, `Hightest` and `CalculatePosiiton` are misspelled, `addtional` is a typo, and `result1`/`result2` say nothing. That property and method are public, so every caller has to be updated with them, and I still need to search the project for remaining references. The line-level method probably lives in another class that must be renamed as well. In PuzzleController the literal 5 in `IsHowToPlayMode` reads better as a named tutorial constant, and I have to confirm that constant holds the same value. The convoluted `isTemporaryItem` lambda also collapses to a direct predicate.

There is little to unit-test, since these are renames. The useful check is that the project compiles with no dangling references to the old public names. After that, a manual or play-mode run of a stage clear should still flash rows below `ValidGridRow` with the row-staggered delay. The mission panel should still slide in and out at the same positions and timings. Tutorial gating should still treat the same stage numbers as how-to-play.